The version check does nothing at startup. An outdated app is never asked to update from the store, and an app newer than the game data serves is never told a maintenance break is on. The start should compare versions and stop such apps.

Today CheckVersion.Check has an empty body, so NeedUpdate, MaintenanceBreak, StoreURL and Checked keep whatever they held before. Nothing in the start reads them either, so every app goes straight on to the Facebook init and the login. I plan to parse Application.version and each entry of GlobalDataManager.Data.Config.current_version (trimmed) as System.Version, and take the newest served version. An older app needs an update, and a newer one means a maintenance break. An empty list means every app is served. That is why I guard both flags on newest being non-null. I set StoreURL to the same store page RateUsPopup links. A malformed version string would throw, which probably needs a look.

Check reads the game data, so the call goes inside the GlobalDataManager.Initialize callback. If either flag is set, it spawns VersionCheckPopup and returns before the Facebook init. Tests should cover three cases, using game data whose current_version is below, above and equal to the app's version: the popup appears and login stops in the first two, and the start carries on normally in the third.